In DressUpPocetak, the fields that hold the wall and floor choice loaded from PlayerPrefs are named tempZid and tempPod. They are not temporary; they are the player's saved selection. I want them to have names that say that, so the code is easier to read and maintain.

In Awake, the class copies the tiling arrays from Soba1Dress. It then reads "SelektovanZid" and "SelektovanPod" from PlayerPrefs, defaulting to 0, into the fields tempZid and tempPod, and passes them to PrebaciSlikuZid and PrebaciSlikuPod. The values persist for the life of the component and stand for the chosen wall and floor. The "temp" prefix suggests scratch values, which misleads anyone reading the class. So I'm renaming them izabranZid and izabranPod, which fits the Serbian naming already used and matches the meaning of the "Selektovan" keys.

This is a pure rename, so behaviour stays the same. The PlayerPrefs keys, the default of 0 and the calls in Awake are untouched. Both fields are private, so no other file can reference them. I still need to check the rest of this class for any remaining use of tempZid or tempPod, because a missed one won't compile. A quick check in the scene that the saved wall and floor textures still load is enough; no new test is needed.